DeOtbu_naziemny and DeOtbb can only be built by passing an explicit RodzajWgKST kind. That gets in the way wherever a default-constructed instance is wanted. Callers should be able to leave out the kind and get the enum's default. Leftover unused namespace imports across the BDOT500 drawer classes should also go.

Today DeOtbu_naziemny takes a RodzajWgKST and chains to DeDataOtbu(rodzaj). DeOtbb does the same with a linpath and DeDataOtbb. Neither can be created without naming a kind. The simplest fix is to give the rodzaj parameter a default value of `default` rather than add a separate parameterless overload. The chaining into DeDataOtbu/DeDataOtbb stays as it is. I need to check that the enum's default member is a sensible kind for both codes, because that is what a caller gets silently. I also need to check that no other single-argument constructor becomes ambiguous. DeOtbb also has a (string, DeData) overload, but a one-argument call should resolve without trouble.

While I'm in these files, the using directives for BDOT500.Symbols.OT and RenneVio.Exceptions look unused, so I'm removing them. That needs a build check. The same cleanup applies across the sibling BDOT500 drawer and data classes. A test should construct both classes with no kind argument and confirm that the resulting data carries the enum's default kind.